The scale region class holds its sub-regions in a fixed-size array, and the count of five is repeated as a bare literal in the array allocation, in the clearing, initialisation and cloning loops, and in the index checks in SetRect and IsValid. The class already indexes regions by the eScRegion enumeration, but nothing ties that count to the enum. If a region is added or removed, each copy has to be found and edited by hand, and any one missed leads to out-of-range indexing or regions that are silently skipped. The region count should come from a single source that follows the enumeration.

Right now CScaleRegion allocates m_Regions with a length of 5. Clear, GetClone and InitRegions each loop i from 0 to below 5, and SetRect and IsValid accept a short srId only when it is at least 0 and below 5. The five regions are meant to match the eScRegion values, but that link lives only in the reader's head. The enumeration has a trailing srLastRegion member, which I take to be a count sentinel. I still need to confirm that its value equals the number of real regions, which is probably 5, so that behaviour stays the same today.

I could add a private const int to the class and use it everywhere. That would still leave a second number to keep in sync with the enum. Using (int)eScRegion.srLastRegion directly in every place makes the enum the single authority. The array then grows or shrinks with it, and the casts are cheap compile-time constants. The field initialiser can use the cast as well, because it is a constant expression. In GetClone the new array length and the copy loop must both use it, otherwise a clone could end up shorter than its source.

On edge cases, the bounds checks compare a short with an int after the cast, which is fine in C#. The lower bound of 0 stays. If srLastRegion were ever not the last member, or if the enum had explicit gaps, the array would be mis-sized. That is worth checking in the eScRegion declaration. Other places that index regions with a literal outside this class, or that assume five regions, probably exist and need a look, but I am limiting this change to this file.

A test should check that a freshly constructed CScaleRegion accepts SetRect for each eScRegion value below srLastRegion. It should also check that SetRect ignores srLastRegion itself and negative IDs. Finally it should check that GetClone produces independent CRectEx copies for every slot, including the last valid one.